After a document (Sanad) is evicted from the session, reading its rows fails because they were never loaded and the session is gone. Evicted documents are still used for display and reports. Their rows must stay readable after eviction.

Today EvictEntity just calls Evict on the current session. If the entity is a Sanad whose RadifhaSanad collection is a lazy proxy that has not been touched yet, it is detached uninitialized. Later code that reads the rows probably gets a lazy-initialization error, because the collection no longer has a session to load from. Readers of rows on a document are likely to include the new per-row properties such as Shomareh, which looks up the row's index in Radifha.

The simplest fix is to force-load the collection with NHibernateUtil.Initialize just before evicting, and only when the entity is a Sanad. Other entities are left as they are. I could instead change the mapping to eager-load the rows, but that would cost every query that loads documents. Reattaching the document later would mean callers have to manage sessions. Initialize does nothing extra when the collection is already loaded. It only loads the collection itself, so lazy references on each row, such as Kala, may still need a look. A test should evict a freshly loaded document, then count and iterate its RadifhaSanad without an exception.